Two cave problems. When the server rejects a cave rob finish and sends no cave, the rob-finish handler fails instead of showing the server-error result. And a cave report opened again from kept replays makes the result screen's replay button replay whichever report was fetched last.

In the Cave_RobBattleFinishResponse handler, res.cave.cave_id is read to look up the area and cave before res.ret is checked. A failed rob finish can come without the cave, so that read throws before the error path runs. The area and cave are only used by FreashCaveData on success, so I move both lookups inside the ret == 0 branch rather than adding a null check beside them. The silver update stays outside the branch and still runs whatever ret is. A test should rob a rival's cave against a server that answers with an error and no cave. It should check that the fight result screen shows the rival's name and the self-rob server-error text.

In the look-report path, when mReplays already holds the replayId, the replay is played straight from the cache but mFightReplay is left alone. The fetch path probably sets it when the answer arrives, so after looking at report 5, then 7, then 5 again, the replay button replays 7's fight. I set mFightReplay from the cache before PlayReplay, which matches what a fresh fetch does. A test should look at two reports with different home players, go back to the first, press replay, and check that the first one's player shows.